The test suite still uses "job" as a catch-all word for the data-manager operations it exercises. A theory parameter that names which result-creation method runs is called `job`, and region names and a test name do the same. These names make the tests harder to read. Each name should say what is actually being tested.

The theory `MixResults_DrawEachDefectTypeFromWhatTheBoxesAndEarlierTypesLeftLinkEachMovementToItsLineAndCancel` takes a string parameter named `job`. It switches on that string to call one of the `CreateProductRouteResult` variants on `dm`, for example `CreateProductRouteResult_JGT`. The InlineData values are method names, so the parameter should be called `method`. I rename the parameter and the switch expression that reads it, and nothing else. The InlineData strings and the switch arms stay as they are, so the cases and the calls they dispatch do not change.

The same cleanup applies in the stock tests. The `jobs` region becomes "stock operations". The `rules` region becomes "movement rules and transactions". The nested-transaction test is renamed so it names split-and-move instead of "job". These are pure renames. They need no new assertions, and the tests should pass exactly as they do now. It is still worth checking for other places that pass or refer to the old parameter name.